Saving a purchase invoice misbehaves when something fails while the form's data is copied into the invoice object. The user gets a pile of error pop-ups, and the save can carry on with a half-filled invoice, including rows whose Perc value is empty. A failure should produce a single error message and save nothing. A wrong invoice is worse than no invoice.

Both catch blocks in this form build LogMessage, show it in a MessageBox, write it to the exception log and then swallow the error. The second one also returns null, so the caller's Perc field becomes null and SetChargesAndTotal moves on to the next row. Set_DataObject in the companion file does the same. One bad value therefore pops a box at each level and still hands btnSave_Click an invoice that looks usable. I could keep the null return and have the callers check for it, but then every caller needs that check, and a null Perc stays easy to miss. Instead I keep the log write, drop the MessageBox and use a bare throw. That keeps the original stack trace and lets the error reach btnSave_Click, which shows it once and saves nothing. The comments in both methods need updating to match.

Each level still writes its own log entry, so one failure probably leaves several log lines. I accept that as a trace of the path. I also need to confirm that btnSave_Click really catches and shows the error and does not save after it. A test should force the percentage lookup to fail and check three things: exactly one message appears, the invoice is not saved, and the log holds the error.